The main program no longer builds against these shared utility enums because its callers use members that the enums lack. These include extra application-data scopes, document types, save levels, a tabbed layout style and dialog-style document views. The enums should accept every name those callers use, so the program compiles again without rewriting the call sites.

Today the layout-style enum stops at Script, the save level has only Minimum and Full, and ApplicationDataScope already has a few synonyms such as Local and App. DocumentType ends at Thermal = 14, and DocumentViewType ends at SampleRun. Callers in the main program name members outside these sets, so the build fails. I sort each missing name into one of two kinds. If a name is only another word for an existing concept, such as Temporary for Minimum, Machine or Global for AllUsers, or Result and ResultsFile for Results, I make it an alias with the same value, so nothing that stores or compares these values changes. If a name is a genuinely new concept, it gets its own value. TabbedModern goes at the end, Script in DocumentType gets 15 right after Thermal, and the dialog view types start at 1000 so they stay clear of the sequential values and of anything appended later.

Aliases have a cost. ToString and Enum.GetName return only one name for a shared value, and Enum.GetValues returns repeats. A switch cannot list an alias and its original as separate cases. Code that switches or round-trips by name probably needs a look. Tests should confirm that the callers compile, that each alias equals its target, that Script (15) differs from Thermal, and that the dialog values do not collide with existing view types.